The Travelport UAPI session class does not build. Its overrides of the GDS session hooks (secure-flight info, reread, reopen, cancel itinerary) and its helpers (action-end processing, TTL adjustment, test segment add) name the booking parameter through a `DataFabric.`-qualified path. Inside this class's namespace that path does not reach the shared GDS booking type the base session declares, so the overrides fail to compile. The class should build again, with every booking parameter typed as the same shared booking type the base class and the other partial files use. Runtime behaviour should stay the same.

The class sits in `EVDEFEN.Travel.Travelport.DataFabric.Gds`. Every method that takes a booking spells the type `DataFabric.GdsBooking`. That covers the sync and async `OnApplyPaxSecureFlightInfo` overloads, `InternalProcessActionEnd` and its async twin, `TestAddSegments`, `OnReRead`/`OnReReadAsync`, `OnReOpen`/`OnReOpenAsync`, `OnCancelEntireItineraryAsync`, `AdjustBookingTTL` and `GetLastTicketingDateFromPricingNotes`. The bodies do nothing unusual with the booking. They pass it on to `FillBookingAsync` and `InternalProcessActionEnd`, or read `PricingTicketingTimeLimit` from it. The trouble is only in how the parameter type is named.

C# resolves a qualified name from the innermost enclosing namespace outward. Inside `EVDEFEN.Travel.Travelport.DataFabric.Gds`, the first match for `DataFabric` is `EVDEFEN.Travel.Travelport.DataFabric`, not `EVDEFEN.Travel.DataFabric`. So `DataFabric.GdsBooking` is looked up in the Travelport namespace, which probably has no such type. The lookup fails or lands on something other than what the base session's abstract members declare. Either way the `protected override` members no longer match a base signature, and the project does not build.

The simplest fix is to write the plain `GdsBooking` and let the file's using directives pick it up. The new partial file for `OnPlaceToQueueAsync` already does this. It imports `EVDEFEN.Travel.DataFabric` and `EVDEFEN.Travel.DataFabric.Gds` and declares its parameter as `GdsBooking`. Matching that keeps all parts of `UapiSessionBase` consistent. I could write the fully qualified form, `EVDEFEN.Travel.DataFabric...GdsBooking`, or add a `global::` prefix. That is noisier, and I would have to be sure which of the two shared namespaces actually holds the type. The short name avoids that guess. It also reads like the rest of the signatures, which already use unqualified `DataContext`, `GdsActionEndEnum` and `GdsFlightSegment`.

There is one edge case to check. Once the name is unqualified, the compiler looks in the enclosing Travelport namespaces before the usings. If a `GdsBooking` exists anywhere in `EVDEFEN.Travel.Travelport.DataFabric.Gds` or its parents, it wins silently. If two imported namespaces both declare one, the name is ambiguous. I still need to check that exactly one `GdsBooking` is reachable, and that it is the type the base `GdsSession` overrides expect. This file's own using list also needs a look to confirm it brings in the right namespace the way the new partial does. The method bodies stay as they are. `OnReRead` and `OnReOpen` still drop the queued `Operations` before refilling, and `InternalProcessActionEnd` still returns a not-OK result for `Leave`.

Other places in the same namespace probably use the same `DataFabric.`-qualified spelling, in other partials of this class or in sibling session classes. They would need the same treatment, and the whole namespace is worth searching. The note in the new partial says two older copies of this class are left out of the build. I should leave those alone rather than fix them too, since fixing them risks duplicate member definitions.

The main check is that the project compiles and that each override really binds to its base member. A stray `new`-style hiding or a missing-override error would show a mismatch. Beyond that, a small test could call the public `TestAddSegments` with a `GdsBooking` from the shared namespace, so the public signature is pinned to that type. If the fixture can reach the protected members, it could also confirm that a reread after queued operations clears them.